The tests can only bind a shop to the platform by building the authorization callback URL by hand. Nothing covers the real flow, where the shop's request page sends the browser to the platform's sign-in page, which then sends it back with the session. We want a test that follows those redirects and checks where each one points, so the real binding path is covered.

The test client sends requests through Send, which records the status code and returns the body. Page and call helpers parse that body as JSON or as the context block. A 3xx answer has no useful body. Its meaning is in the Location header, and the client drops that header today. So a test has no way to ask where the shop's request page sends the browser. I'll keep the header in a field when Send reads the response. Then I'll add a small helper that does a GET and returns the Location only when the status is 3xx, and null otherwise. That lets a test tell "it redirected here" apart from "it answered a page".

The sign-in redirect comes back as an absolute URL on the same host, so the helper should cut off baseUrl when the URL starts with it. That way the returned address can be passed straight back in. The request still needs to go out without following redirects automatically. Probably Send already sets that up, since status can be 3xx, but I should check. The shop fixture also needs a way to skip the hand-made binding. The new test can then check each hop: the shop page sends the browser to the sign-in page, the sign-in page sends it back to the callback with top_parameters, the callback reports success, and sk-A ends up as the shop's session key.